View models derived from the shared base class in DorvaTor.View.COMMON.BASE use different names and lambda shapes to raise property-change notifications. For example, the GLS view model calls NotifyPropertyChanged with a property expression, which the base class does not accept. The base class should accept the common naming styles with a parameterless property expression, so every view model compiles and notifies consistently.

The base class already routes everything through OnPropertyChanged. RaisePropertyChanged has string (with CallerMemberName), params string[], PropertyChangedEventArgs and Expression<Func<T>> overloads. NotifyPropertyChanged has only the event-args and string forms. The DPD, GLS and VIEW view models pass lambdas that take a parameter, such as x => x.Prop or p => Prop. The only expression overload in the base class is Expression<Func<T>>, which takes no parameter, and NotifyPropertyChanged has no expression overload at all. I want to keep one expression path rather than add a second, parameterised one. So I'll change those call sites to () => Prop. I'll also add thin aliases that forward to the existing OnPropertyChanged overloads: an expression overload of NotifyPropertyChanged, plus a Notify pair and a NotifyOfPropertyChange form.

Overload resolution should stay unambiguous. A string argument can't bind to Expression<Func<T>>, and the params string[] overload of RaisePropertyChanged is untouched. The setters keep their order, with the command properties first and Ustawienia last, because the comments rely on it. A test should check that each alias raises PropertyChanged with the right member name, and that the setters' notification order is unchanged.